The listing-guide navigation needs to read rows from the Material table of whichever library the workspace has open, choosing the columns and the filter itself. This material data object can only query through an explicit library path, so that navigation cannot use it yet.

Today this object's queries, such as the one built on JsMaterialDataObject.SelectPartMethod, take a path on every call. The listing-guide code works from a database helper the workspace already holds, namely the opened CGCQD library. The listing and ration data objects are also getting a SetDbHelper hook that makes later path-less calls use that helper's library. I'll follow the same pattern here: keep the helper in a field and add a path-less query against Material that takes the select list and where-condition as text. That is simpler than resolving a path from the helper on each call.

The query method dereferences the stored helper directly. Calling it before SetDbHelper, or with the null the workspace returns when no listing library is open, throws, so callers must set it first. The select and condition text is joined straight into the SQL. A test should set a helper on a small database and check that the returned columns and rows match the given select and condition.